When LannoLia reads the folder settings from settings.xml (InputFilePath, OutputFilePath and the output, input and closure log paths), it makes sure each path ends with a separator so file names can be appended directly. It always uses a backslash. On a non-Windows system, such as the one the start-up tests run on, a relative path like "In" becomes "In\", and file names built from it do not point inside the folder. Command files are then not found and outputs and logs land in the wrong place. The paths should work on any platform, with Windows behaviour unchanged.

In Form1's settings loading, each of the five folder settings gets the same treatment. If the value is not empty and its last character is not "\", a literal "\" is appended. The empty check exists because Substring(Length - 1) fails on an empty string. Later code joins these paths to file names by plain concatenation, so the appended character is what separates folder from file. On Windows that works. Elsewhere, backslash is an ordinary file-name character, so "In\" plus a file name names a file in the current directory, not one inside In. A test that starts Form1 in a temporary run directory with In, Out and Log folders and relative paths in settings.xml would hit exactly this.

The smallest fix is to append IO.Path.DirectorySeparatorChar instead of the literal. It is "\" on Windows, so existing installations behave exactly as before, and "/" elsewhere. I am not switching every call site to Path.Combine. The concatenation pattern probably runs through many places that build file names, and changing only the trailing separator where the paths are read fixes them all at once. I will also adjust the explanatory comment so its example reads as Windows-specific.

One edge case needs a look. The trailing-character test still compares against "\", so on Unix a configured path that already ends in "/" would probably get a second separator. That is usually harmless, but comparing against the platform separator, or accepting both, would be cleaner. Empty values still skip the append. A test should check that, with InputFilePath set to "In", a command file placed in the In folder of the run directory is picked up. It should also check that output and log files appear in Out and Log rather than as backslash-named files in the run directory.